In the Speeds & Feeds window, choosing a standard refills the material class, condition, tool material and operation combos. Under Mono a combo can then come up blank or show something other than the entry its bound list is positioned on. The same happens to the condition combo after a class change. Each combo should show the item its list is actually on, so what the user sees matches what the form uses.

When the standard changes, frmSpeedsFeeds refills the class, condition, tool material and operation lists inside BeginUpdate/EndUpdate and then clears m_InStandardChange. On a class change it refills m_MaterialConditions with FillByClass_Standard. The currency managers such as m_CMMaterialClasses keep their Position. Mono's ComboBox, though, drops its SelectedIndex when the bound list gains a second item, so the display drifts away from the list. The combo's Text no longer names the class that drives the condition list. I want to set each combo's SelectedIndex from its currency manager's Position right after the EndUpdate calls, before m_InStandardChange is cleared, so any change events still see the standard-change guard. I also want to do the same for the condition combo after its refill on a class change. I prefer copying from Position over re-running a lookup by Id, because the list's position is already the source of truth. Positions should be valid for the refilled lists, though a -1 position on an empty list probably deserves a check.

The existing test, SpeedsFeedsWindowListsTheStandardsTablesAndAddsAStandard, should capture ComboBoxPartMaterialClass.Text right after the standard is selected and before the test picks a class. It should then assert that this text is one of the standard's class names.